The IAMAPIsApi cmdlets' CreateApiProxy converts the ApiClient to ISynchronousClient and IAsynchronousClient with `as` casts before passing it on. The casts are redundant noise that hints a client might lack a role. I want the proxy built from the client as-is, with identical behaviour.

Today CreateApiProxy builds an IAMAPIsApi by passing `client as ISynchronousClient` and `client as IAsynchronousClient`, along with the configuration and null. The parameter is statically an ApiClient, so if ApiClient implements both interfaces, which the binding probably requires, each cast is an identity conversion. It can only produce null when the client itself is null. Passing `client` twice gives the same two references and lets the compiler check the conversions. A hard cast or keeping `as` would hide a missing interface until run time. Null input still arrives as null in both roles, so nothing changes there.

The same construction appears in the sibling IAMAPIsApi cmdlets and the AuthApi cmdlets, which use explicit casts, so I clean those up together. One copy carries a comment saying a client lacking a role arrives as null, and that comment needs a look. A test should confirm that the proxy receives the same client object for both the synchronous and asynchronous roles.